The start page shows the wrong count of plan scenarios. Both on first load and on refresh, the scenario count is read with the enumeration value that does not stand for scenarios, so the number next to "Planszenarien" does not match the client's data. The start page should report the client's plan scenarios correctly.

The start-page data class fills maskenDatenContainer twice: once when it creates a fresh DORVAFENStartPageDataContainer, and again in RefreshData. Each time AnzahlAusgangslagen comes from dataManager.ReadAnzahlPlanfaelle with ArtPlanfall.Ausgangslage, and AnzahlPlanszenarien comes from the same call with ArtPlanfall.Planfall. The scenario count should be filtered by the plan-scenario kind, so I am switching both calls to ArtPlanfall.Planszenario. This goes with the wider alignment of enum members going on elsewhere: ArtVermoegensEigentuemer.Planfall and the renamed Lesezweck values. Both places have to change, or a refresh will bring the wrong number back. SetzeDefaultwerte stays as it is in both paths.

I still need to check how ReadAnzahlPlanfaelle maps the ArtPlanfall value to its query, because Planszenario has to select the right stored kind. I also need to look for any other callers that pass ArtPlanfall.Planfall and mean scenarios. A test should set up a client with known counts of starting positions and scenarios, then assert that both the initial load and RefreshData report each count correctly.